Two of the viewport controls, UCFObjectSelection and another user control, each keep their own copy of the left-button press handling: where the button went down and whether it is still down. Click-versus-drag detection should live in one place that both share, so the two controls cannot drift apart.

Right now UCFObjectSelection and a sibling control each declare a private _mouseDownPos and _bMouseDown, plus an identical ViewportMouseDown. That handler ignores anything but the left button, records e.Location and sets the flag. Their mouse-up code then compares the release point against the stored position, within ClickPixels or PickPixels, to tell a click from a drag. The handler is duplicated word for word, so a fix to one copy can easily miss the other.

The common base class already carries shared plumbing such as the status bar. I will move the two fields and the handler there as protected members, then delete the private copies from both controls. Each control's subscription to _viewport.MouseDown still needs to reach the inherited handler. One caveat is type naming: UCFObjectSelection spells out System.Drawing.Point, so I need to confirm that Point in the base resolves to System.Drawing. A test should check that a short left-button press and release still counts as a click in both controls, and that a right-button press does not set _bMouseDown.